The multi-state display instrument sources have drifted from the automation interfaces they build on. Some namespaces they import no longer line up, and the custom-mode enum member is misnamed. The instruments project should compile cleanly again, and a newly created instrument should come up in its documented default state.

This file imports torneTec.Visualization.Automation.TypeLibrary and torneTec.Visualization.Toolkit.DataStore. Its sibling instrument files carry similar leftovers, including AutomationHelpers, Utilities, Data, Drawing and PropertyGrid.Editors. The automation interfaces the instrument relies on, such as IViMultiStateDisplayInstrument and its internal counterparts, live under torneTec.Visualization.Automation and its Internal namespace. Probably nothing in this file still comes from those two namespaces, so I drop both imports rather than add shims to keep them alive. If some type does still resolve through them, the build will tell me, and I need to confirm that before finishing.

This cleanup is part of a wider pass. In other files, STAInvoker becomes a `using static`. The Enabled getter there also compares against MultiStateDisplayModeCustom instead of vicDisplayModePicture, and its comments change to match. A test should create an instrument through TestPanel.NewInstrument() and check its defaults. DisplayMode should be MultiStateDisplayModeLedAndText, with no states and a null ActiveState. The default message text should not be empty, and the layout mode should be text-right.